On the wizard's column and constraint page, unchecking a constraint for the selected table has no effect. The constraint still reaches the destination database. Users need unchecked constraints to be dropped from the migration, so that they control what gets created.

The handler for item checks in lvConstraints writes the new Checked state into ds[lvTables.FocusedItem.Index].Constraints[i]. It only does so when lvConstraints.FocusedItem is not null. The index it uses comes from the tables list, but the guard tests the constraints list. When a user ticks a checkbox, the constraints list often has no focused item, so the write is skipped and the constraint stays checked. The guard should test lvTables.FocusedItem, the value that is actually dereferenced. That makes the check state stick, and it avoids a possible null dereference when the constraints list has focus but the tables list does not. A one-word fix in the condition is enough. The rest of the handler already does the right thing.

In the UI migration test I'll focus and select the second table, Orders, in lvTables, and then uncheck the first item in lvConstraints. After the run, the test asserts that the Orders table schema in the destination has no constraints. This pins down that the check state reaches the structure the engine uses.